A round never properly ends or restarts. When a snake crashes, nobody scores, the game keeps running, and the camera does not move toward the crash. Restarting after a crash does not reset the camera zoom, and the camera has no sensible start position. Pressing Escape can also leave the Return key reading a released keyboard.

Right now `CamPos` has no initial value, so it is the zero vector until something sets it. The restart view built with `Matrix.LookAtLH(CamPos, Arena.ArenaCenter, ...)` therefore looks from the origin. I give it a fixed start of (40, 55, -15): that is above the arena, in front of the floor and behind the z = 0 wall, so the view takes in the 80×60 floor around `ArenaCenter`. `Player` raises `onLost`, but the game has no handler that ends the round. I add one. It gives one point to every player other than the loser, sets `GameFinished`, puts `ZoomInPoint` at the crash location and resets `UpVector`. It still has to be subscribed to each player's `onLost`, and I need to check that the `lost` delegate's signature matches (Player, Vector3).

The field `z` is probably the zoom progress toward `ZoomInPoint`. Nothing sets it back to zero on restart, so a second crash would start partway in. `RestartGame` now resets it next to `GameFinished`. In the input loop, Escape runs before Return. Because quitting releases the keyboard, Return would then poll a released device, so I move Escape last. A test should check four things after a loss: the loser's score does not change, every other player's score goes up by exactly one, `GameFinished` is true, and `ZoomInPoint` equals the crash point. After a restart, `z` should be 0.